The permission classes in the domain layer (Role, GlobalMember, ProjectMember, ProjectPermissions) are empty. The security entities that derive from them hold all the data. So any code that works with the domain types sees no Id, RoleId, Permissions or assignment source. The domain types should carry these fields themselves, and the security entities should still store and load exactly as they do today.

Today each entity in AI.Enterprise.Security.Entities subclasses its AI.Domain.Permission counterpart, but every property lives on the subclass. Role has Id, Name, Permissions, IsAdmin and IsGlobal. The member classes carry UserId, RoleId and AssignedBy, and ProjectMember also has ProjectId. ProjectPermissions has ProjectId, RoleId and Permissions. Anything typed against the domain class sees nothing. I move each property set, unchanged, onto the domain class and leave the entity as an empty subclass. Keeping the declarations on both would hide the base members, so a value set through one static type would not show through the other. The entity file then no longer needs its using for AI.Domain.Permission. AssignedBy needs the RoleAssignedBy enum to be reachable from the domain, so it goes into AI.Domain.Permission with Member = 0 and AuthProvider. I still need to find where it lived before and repoint any references. The same move fits the auth-provider entities and the UserInfo projections, so I do them together.

Property names and types stay exactly the same, so the stored columns should not move. I still need to check that the ORM maps inherited properties on these entity types and does not try to register the domain base classes as entities of their own. A test should round-trip each entity through its repository. It should also check that values set on an entity read back the same when the object is accessed through the domain base type.